In MissionTutorial, when the player attacks while standing on the moving block, the attack effect gets destroyed while it is still touching the block. The block is then sent a trigger-exit for an object that no longer exists, and errors appear in the log. Repeated attacks on a moving block should produce no errors.

The test name points to the cause. An attack effect is destroyed while it overlaps the moving block, and the block's trigger-exit handler still runs for it. The handler probably touches the destroyed object or its components, and that is what produces the "Error:" lines. I still need to read the moving block's exit handling and the attack effect's teardown to confirm this. The likely fix is for the block to ignore exits from objects that are gone or are not riders, rather than trying to change how or when effects are destroyed.

The test sets up the repro in MissionTutorial. It holds RightArrow for 0.9, waits 3 so the block can start moving, and holds RightArrow for 1.5 to get onto it. It then sends aniCallAtk1 to Player three times, 0.6 apart, so several effects are spawned and destroyed on the block. Finally it asserts that no log line starts with "Error:".